Turning a downloaded page into text is done inline: each caller checks ContentEncoding for "gzip", gunzips when needed, and decodes as UTF-8. This is easy to get wrong or to skip at a new call site. Callers should have one shared way to read a fetched page as text, with no gzip detail exposed to them.

Right now the headshot lookup builds its HtmlDocument from Encoding.UTF8.GetString of either Decompress(body) or body, depending on whether ContentEncoding equals "gzip". That conditional is a decision every page reader has to repeat. Decompress is internal, so any code in the assembly can call it directly, including on a cached person page that is stored as it came. The doc comment says non-gzip input throws InvalidDataException. I'll add a small internal Decode method that takes the raw bytes, applies the same gzip check, and returns UTF-8 text. The headshot code then calls it, and I make Decompress private so the helper is the only way in.

Making Decompress private will break any caller in the assembly outside its own class, so I still need to search for its uses and move them to Decode. Other spots that repeat the ContentEncoding check inline probably exist too. Tests should cover two cases: with ContentEncoding set to "gzip", a gzipped UTF-8 payload comes back as the original text; with another encoding, plain bytes are returned decoded and not inflated.